Our view-model base class only accepts a property name as a plain string when announcing a change. Derived view models want to name the property by a lambda such as () => Name, so renames stay compile-checked, and want a protected notification hook that takes just the name.

The base class in FenvoDex.USCommon already has RasiePropertyChanged taking a string, which builds PropertyChangedEventArgs and invokes PropertyChanged. It also has a protected OnPropertyChanged that takes ready-made event args. Derived classes that want to pass only a name have to build the args themselves. Passing names as literals breaks silently when a property is renamed. I am keeping the existing misspelled name, since current callers probably depend on it.

I am adding a generic overload that takes Expression<Func<T>>, reads the member name from its body, and forwards to the string version, so the lambda and string forms raise the event the same way. I am also adding an OnPropertyChanged(string) that wraps the name and calls the args overload. CallerMemberName would only cover the property being set, while a lambda can name any property.

The cast to MemberExpression throws if the lambda body is anything other than a plain member access, such as a method call. I accept that for now, but it should probably be documented.

Tests should check that the event carries the lambda's member name, and that OnPropertyChanged(string) delivers exactly that name.